The index watch window still uses old member names on the shared stores and the spot-rates window. The user-data and spot-rates APIs are being renamed across the application, and this view model no longer builds against them. It should keep working the same way, listing indices for each user exchange segment and adding the selected indices to spot rates, under the new names.

Two places in the index watch view model reach into shared objects. The loop that asks for indices on exchanges other than NSE and BSE goes over NorenStores.userData.exchangeArr. The handler for the selected index items calls spotRates.InsertSPRow and then spotRates.AddData, so each index gets a row and its data and shows values straight away. Other view models are moving off their own names for the enabled-exchange list (_EnabledExch, ExchangeList) and onto UserExchSegs. The spot-rates window is being renamed in the same way, so the old calls will not compile here. I am making the smallest change that fits. The loop uses UserExchSegs, and the two calls become AddIndex and SaveIndex, kept in the same order.

I am not adding any shim or alias for the old names, because every caller is moving at once. I still need to confirm that UserExchSegs holds the same segment strings that exchangeArr held. If it does, the NSE/BSE skip still works and neither exchange is asked for twice. I also need to check that AddIndex creates the row before SaveIndex fills it. A test should select a few indices, then check that each one appears in spot rates once, with its data, and that the non-NSE/BSE segments are each queried once.